When an OTP email or SMS-by-email fails to send and the parameter string has no "userid", the code throws before the failure is written to the event log, so the failure leaves no record there. Separately, both send routines write the whole parameter string, including the OTP text, to the general log on every attempt, even when the installation is set to hide OTP text. Failures should always reach the event log, whether or not a user id is present. The parameter string should only be logged when OTP text is not being hidden.

Both send routines, the SMS-email one and SendEmailWithParameters, start by logging "About to send email using parameters: " followed by the raw query string. That string carries the message body, and the body holds the OTP. Each value, userid included, comes from HttpUtility.ParseQueryString(...).Get, which returns null when the key is missing. The failure branch then calls userid.ToString(). As the existing comment says, that throws when there is no "userid", so the AddToEventLog row for code "13" is never written, which is exactly the case where the record is needed.

For the log line, I'll keep the "About to send email" prefix and add " using parameters: " plus strIn only when GlobalValues.HideOTPText equals "FALSE". I'm reusing the existing HideOTPText setting instead of adding a new switch or masking just the OTP field. Masking would mean parsing the string yet again and deciding which keys count as sensitive, while the setting already states the operator's intent. The comparison is exact and case-sensitive, so any other value, including "false", hides the parameters. If HideOTPText can be null, .Equals would throw, so I need to check how it gets initialised. For the event log, I'll pass userid directly, since it is already a string and ToString added nothing except the crash. The comment describing the crash goes too. I still need to confirm that AddToEventLog accepts a null user id without failing, for example when it builds its insert.

A test should run each failure path with a parameter string that has no "userid" and check that the event-log row is written. A second check should confirm that the general log holds the parameter string only when HideOTPText is "FALSE", and that the line is just "About to send email" otherwise.